When LoadXmlToItem is called more than once on the same instance, items built by earlier calls seem to lose or change their content, because each load overwrites what came before. Each call's resulting item should keep its own XML, so gathered items stay correct.

Today this overload writes ItemXmlStr into the shared ItemXmlDoc field and passes that document to InnovatorObj.getItemInDom. The old comment assumes that building the item right away is enough. But getItemInDom probably wraps the given DOM rather than copying it. If so, the next call's InnerXml assignment replaces the content under every item made earlier. That hits the accumulating path hard: an existing item gets new items appended, but the earlier content sits on the same reused document.

I could clone the document or import the nodes after loading. Giving each call its own new XmlDocument is simpler and means nothing ever points at a reused document. The local name shadows the field, which is fine here, though I might rename it for clarity. The list overload still uses the shared field, so I'm narrowing the field's comment to say only that overload uses it. Whether the list overload has the same problem still needs a look. A test should load two different XML strings in turn. It should check that the first item still holds its original content, and that an accumulated item contains both.